The overlay alpha handler in PC.UI checks whether PreviousHandler and the attached Button exist using explicit (bool) casts. That reads as noise next to ordinary Unity style. Write these checks in the idiomatic form, with no change in behaviour, so the code is easier to read and maintain.

The handler guards its chaining logic with explicit (bool) casts. This happens when it resets the overlay and walks PreviousHandler down by CurrentAlphaLevel. It also happens when it raises or lowers the alpha level and forwards DecreaseAlphaLevel to PreviousHandler. The Button returned by GetComponent is guarded the same way before its interactable flag is toggled. These are probably UnityEngine.Object references, and Unity's implicit bool conversion already covers both null and destroyed objects. So the cast adds nothing and an `if (x)` test reads the same. I'm keeping that conversion rather than switching to `!= null` or `is null`. The implicit conversion keeps the destroyed-object handling, which pattern matching would skip.

Each condition stays semantically identical, so the raycastTarget changes, the alpha updates and the recursion along the chain should behave exactly as before. I should confirm that PreviousHandler's type really derives from UnityEngine.Object. A plain class would not compile without the cast. Other files are getting the same cleanup. No new test is really needed. A check that raising and lowering a chained overlay updates alpha and button interactability would be enough to confirm nothing moved.